In the tree layout, a child whose root placement is Top ends up at the left edge of its subtree's box instead of centred in it. Its own children are laid out around its centre, so the parent sits off-centre above them. Such children should be centred in their subtree's width.

Right now SetPositions places each successor at posx + childInfo.offsetX and posy + childInfo.offsetY. That is the left edge of the child's subtree box, whatever the child's root placement is. For a Top placed child, the box width in subtreeWidth probably comes from SetNodeSizeInfo, and the comment I plan to write says it sized the box that way. Its grandchildren are placed relative to its centre. So a narrow node over a wide subtree is shifted left by half the difference between subtreeWidth and its own width. I'll add that half difference to x only when GetRootPlacement(succ) is RootPlacement.Top, and keep 0 for the other placements. Those probably already line up at the box edge on purpose.

I'd rather not change the offsetX values themselves. They are probably read elsewhere and would shift other placements too. When a node is as wide as its subtree, the correction is zero. It could go negative if a node is wider than its box, but that probably can't happen if the subtree width includes the node. The recursion into SetPositions(succ) uses the location just set, so I still need to check that the grandchildren are computed from the node's box, not from its new x. A test should put a narrow Top node over two wide children and check that the node's centre equals the midpoint of its subtree box.